With four players the screen is split into quadrants, and touch steering picks the wrong player. A touch near the lower-left corner does not steer the player whose view is shown there. Touches should steer the player whose view appears under the finger, for every player count.

Today touchingSide builds each player's area from playerScreenRect, which converts playerRect's UV rect to pixels. Touch positions count from the bottom of the screen, as a camera's viewport rect does. The layout used for touch hit-testing probably does not match the camera layout along the vertical axis. With one row of players, as in the two- and three-player tests, only x matters, so the mismatch never showed. With four players in a 2×2 grid, a bottom touch lands in the rect of a top-row player. playerRect apparently already has a camera-oriented form. I am adding an optional forCamera flag to playerScreenRect, passed through to playerRect, and having touchingSide ask for the camera layout. This keeps other callers unchanged and avoids flipping the y coordinate by hand.

In the test, steerTouch gets an optional y that defaults to 300, so the existing cases are unchanged. I am adding a four-player case: a touch at (100, 600) should steer player one left, giving "L- -- -- --". That pins down the vertical mapping. Other callers of playerScreenRect still need a look to confirm they want the non-camera layout.